The Pipelogix import has two problems. First, section inspections get their start time from the start-date column, so the time of day is wrong. Second, the observation-code import crashes when two raw codes map to the same catalog code, for example "1" and "01". The start time should come from the video's actual start time, and such duplicate codes should be imported once instead of aborting the whole import.

When building a section inspection, the code fills INS_StartDate from Vid_StartDate, which is right. It fills INS_StartTime from Vid_StartDate as well, which looks like a copy-paste slip. The input row probably has a Vid_StartTime column, and that is the one to read. I still need to confirm the column name in the input schema and the mapping.

In the observation-code loop, the DefaultView.ToTable(true, "Obs_Code") call only removes duplicates among raw codes. Each raw code is then resolved through m_importedObjects.ObsCodes to a catalog Code. If two raw codes resolve to the same catalog code, the later add into m_flagsDictionary throws on the duplicate key, as the existing comment admits. I will skip the iteration when m_flagsDictionary already contains codeTypeCode, and update the comment to match. I prefer this over normalizing raw codes before the distinct step, because the resolution rules belong to the catalog lookup and I shouldn't duplicate them here. It also avoids wrapping Add in a try/catch. The check has to come before the slower per-code work the comment mentions, which also saves time. The first raw code wins, which is fine as long as the flags depend only on the catalog code.

Tests should cover two things. An input with "1" and "01" should import without throwing and produce a single flags entry. An inspection whose start time differs from midnight should keep that time.